GetCellReference handles the two ways a reference can fail, an unknown column and a row index out of range, with two separate checks. Each check builds the same error. I want one check and one error return for both cases, with the same behaviour for callers.

Right now GetCellReference looks up the ColumnReference for the column. If that lookup returns null, it returns an UltraCalcReferenceError carrying column.Name and "Invalid reference.". Then it reads column.DataGridView and checks rowIndex against zero and grid.Rows.Count. A failure there returns an error built the same way. The two branches are copies of each other, so a change to the message or error type would have to be made twice. I'll merge them into one condition with the null test on cref first, followed by the row bounds.

There is an ordering point. The grid is now read from column.DataGridView before the null test runs, not after. This matters only for that property access. Short-circuit evaluation still means the bounds check never runs once cref is null. If the column has no grid, grid.Rows would throw in both the old and new code, so that case does not change. Tests should confirm that an unregistered column, a negative rowIndex, and rowIndex equal to Rows.Count each still produce the "Invalid reference." error.